After a card synchronization fails, for example when the one-time code is refused, the card page does not offer the synchronize link again. It should reflect the card's current status in the repository, so the user can retry synchronization without reopening the card.

In CardViewModel, the refresh path already stores a refreshed `_card` and reads `CardInserted` from it. `NeedsSynchronization`, however, is computed from the `card` argument. That is whatever copy the caller handed in, and it may hold a stale `SyncStatus`. So after a refused code, the repository can say `SyncError_CardChanged` or `SyncError_DataBlockChanged` while the page keeps the old flag and hides the link. The fix is to read `_card.SyncStatus` instead, keeping the same two changed-data errors as the only cases that count. Patching callers to pass fresher copies would be fragile. Updating the comment keeps it honest about which copy is read.

The test should drive a refused code and then a successful one. After each attempt it should assert that the returned `CardViewModel` has `NeedsSynchronization` equal to whether the code was refused. The seeded state may arrive asynchronously, so the test probably needs to let queued repository changes settle before checking the tile.